The form's captcha checks a visitor's answer against a number that the visitor's own browser makes up and posts back in a hidden field. A submission that sends any matching pair passes, so the check does not really confirm that the page was read. The number to type should be chosen on the server when the page is shown, and the answer should be checked against that number. Separately, uploaded images, thumbnails and the drawing surface used for resizing are never released after saving, so every photo upload leaves memory and handles behind.

Today `Question_Captcha` writes a script that builds `cfm` in the browser from `date.getTime() % 9000` plus 1000. It writes `cfm` into a hidden input named `jsCaptcha_ID` and shows it in `lblCaptcha`. On submit, the validation reads `Request.Form[jsCaptcha_ID]` and compares it to `txtCaptcha.Text`. Both values come from the same request, so the check only confirms that two posted fields agree.

I want the server to pick the number and keep it in the session under `jsCaptcha_ID`. The script then just prints it through a third format slot instead of computing it. The catch is timing. The control builds its children on every request, including the postback that gets validated, and each build makes a fresh challenge. So before writing the new value, I read the old one into a field and validate against that field rather than the posted form. That way the answer is compared with the number the previous page actually displayed. `Random().Next(1000, 10000)` keeps the old range of four-digit values. I keep the hidden input so the page markup and script stay as they were, but nothing reads it any more. If the session has expired or the page was never shown, the stored value is null, and the existing `IsNullOrEmpty` test makes the submission fail, which is what I want. Signed-in users still skip the check, because the condition on `IsAuthenticated` stays.

In the upload path, `ResizeImage` returns a new `Bitmap`, and the reference to the uploaded image is simply overwritten without being disposed. I keep a reference to the upload and dispose it after resizing, but only if the resize really produced a different object and the upload is not also the thumbnail `tn`. Either of those cases would mean disposing an image that is still about to be saved. After both saves, I dispose `tn` and `imgPhoto` when they are not null. Inside `ResizeImage`, the `Graphics` from `FromImage` is never disposed, so I wrap it in a `using`. The property items are copied afterwards from `imgSrc`, which stays alive at that point, so the copy is unaffected.

Other parts of the project are being tidied in the same pass. A password property now returns an empty string instead of reading the stored password. The connection string lookup uses `String.IsNullOrEmpty` so a missing app setting is not taken as present. Neither of these touches this file's logic.

The tests should pin the captcha behaviour down from the page itself. The ordinary submission has to read the number from `var cfm = N;` and send it as the answer, with no hidden field. A second case opens the page again and posts the hidden field and the answer with the same arbitrary value, and it must still get "Answer did not match the challenge value" and store no new result set. The image disposal is harder to assert directly. The existing upload test still has to save the photo and redirect to the thanks page, which shows the early dispose does not cut off a save.